Built-in accounts such as the system user have no human-readable name. Looking one up by id only exposes its internal database name (for example "_system"). Users should see a localized display name like "System" wherever a built-in user is printed or shown.

Right now BuiltInUsers carries only an id and the internal UserName ("_system", "_workflow" and so on), so turning one into text gives nothing meaningful. I am giving each entry a resource key and resolving it through FormsResource's ResourceManager under the current Resources.Culture. If the key is missing, it falls back to the key itself rather than returning null. ToString delegates to that display name, so existing string formatting picks it up without call-site changes. I keep UserName and add dbName so code that needs the database name still has it. Other ToString callers of BuiltInUsers probably need a look, since their output changes.

The test should pin one concrete case: looking up id -5 through GetBuiltInUser and calling ToString must yield "System". That covers the key wiring, the resource lookup and the override together, assuming the test culture resolves STR_SYSTEM to that text.